A custom launch takes its start day straight from the settings, so a setting can open the game on or past the purchase-wall day, though nothing at startup shows the full game is owned. Custom launches should only start on days before the wall.

Right now, at startup `Game` copies `GameSettings.CustomStartDay` into `Globals.CurrentDay` whenever `CustomLaunchSettings` is on, with no bound. The comment there already says `DaysHandler.SetupDay` gives that day its start money, and with no bound any day is accepted, including `Debrief.PayWallDay` and later. At that point nothing establishes that the full game is owned, so the setting alone should not reach those days. I will apply the custom day only when it is strictly below `Debrief.PayWallDay`. Otherwise I leave the current day unchanged and log an error that names the rejected day. I prefer this to quietly clamping to the day before the wall, because a bad setting should be visible and not turn into a different start.

The boundary is exact: the wall day itself is refused. I will extend the F14 test and update its comment. After the existing custom-day check, it sets `CustomStartDay` to `Debrief.PayWallDay`, resets `Globals.CurrentDay` to 1 and starts the world again. It then runs until `PlayGame_Enter` and asserts that the day is still 1. The existing `finally` reloads `GameSettings`, so the changed setting does not leak into other tests.